When a purchase order line is typed straight into the grid, with the order layout in table entry mode, nothing checks which unit price it gets. A supplier can have a special price for a product from a minimum quantity of one unit, still within its expiry date. That price should be kept on the saved line instead of the product's ordinary cost price, and no error message should appear. I want this grid-entry path covered by an automated test, so that a wrong price on saved purchase orders is caught before release.

The existing purchase order tests drive the EnterPOP form through its normal fields and buttons. This one exercises copying a two-line order. None of them switch the layout into table entry mode, where the user types the product and quantity directly into the grdvwPOP grid. That path sets up the line's price through the grid's cell-change handling rather than a separate line-entry panel. So it can resolve supplier pricing differently. A special price could be overwritten by the cost price, or an error dialog could pop up, and nothing would notice.

The scenario I want is concrete. AddCustomerAndProduct creates the product TSPP9, and its cost price there is probably 6.00; that is worth a quick look. I add a row to tblSplCustPriceMaster for supplier TSPS9 with curSplCustPrice 4.5, curMinQty 1, fIsSupplier 1, and an expiry one month ahead. The saved tblPOPDetailTran line for that document and product should then carry curUnitPrice 4.5. Any dialog text shown while the form runs must not start with "An error". I read the price back with SalesPurchaseTests.Value, so I check the stored result and not a grid cell.

I put the form driving into a helper rather than inline. Other grid-entry cases will want it, so it takes an optional quantity. With null, only the Product cell is set and the line keeps its default quantity, which should meet a minimum of one. With a value, the Quantity column is focused and set as a user would after the product. The helper creates the supplier in tblPLCustomerMaster. It sets the GlobalVeriables module, form name, document type "ORD" and user. It gives the form an empty document list and layout 3. Then it validates txtDeliveryAcc through txtDeliveryAcc_Validating, fills the grid and calls btnSave_Click. It returns the document number read from txtDocumentNo before the save.

Focusing the row and column before SetRowCellValue matters. Grid handlers often look at FocusedRowHandle or FocusedColumn and not only the changed cell. Setting the value without focus might take a different branch than real typing does. Every step runs inside Company.AnsweringDialogs so modal messages do not block the test. Their texts land in the shown list, which the assertion checks. The save is wrapped in ClosingPrintDialogs, as the other order tests do, to close any print prompt.

Table entry mode is a layout setting in tblPOPDocMaster, not a form property. So the helper sets fIsTableEntryMode to 1 for strLayoutCode '3' and resets it to 0 in a finally block. If it stayed on after a failure, the other purchase order tests would run in the wrong mode. This assumes layout 3 is off by default in the test company; I should confirm that. The using block disposes the form even when a call inside the callbacks throws.

Edge cases I am leaving for later tests through the same helper: a quantity below curMinQty, where the cost price should apply, and an expired special price. This test pins down one thing only. With table entry mode on, a valid supplier special price with minimum quantity one is the price that gets saved, and entering the line raises no error.